On the field, villagers that an event places never appear. The background villager load does nothing beyond resetting its per-frame info, so a plain villager near the hero is never read or built. Even when a villager is built, he is not placed and has no talk program, so the player cannot talk to him. For example, e01's start event 1101 places villager 10 at (20,0,0), yet nothing stands there. Nearby plain villagers should be loaded in the background, stand where the event put them, and answer when the player talks to them.

Right now `LoadBGVillager` only calls `VillagerMan.InitSubNpcInfo()`, so nothing is ever read or built in the background. `BuildVillager` sets the NPC slot's type and makes it active, but it stops there: the villager is never placed, and his talk and model record are never set up. So even a villager built by some other path would stand at the origin and ignore the talk button. I want `BuildVillager` to end by calling `npcload.BuildNPCSub` with the villager's info, found by unique id, and the given stack and opt. I'll note in its summary that opt 1 means shown at once.

`CheckVillagerDistanceOrder` is the bigger problem. It assumes NPC slot `SCN_NPC_TOP_ID + i` is villager i, and it measures only characters that already exist. A villager with no character gets `float.MaxValue`. That is circular: a villager who isn't built is always "farthest", so a near-first loader would never choose him. I'll drive the order from `VillagerMan`'s entries instead. Entries with no villager info or with a negative chara id are skipped. For each remaining villager, the distance is taken from the built character's position, or from his stored `m_pos` if he isn't built yet. The results go into npcload's `l_distsort_tbl` as slot and distance and are sorted there, which probably needs `l_distsort_tbl`'s entry type to sort by distance; I still need to check that.

The order array is filled from the sorted table, nearest first, and gets -1 after the last entry. The first `VillageConfig.near_num` villagers get `dist_next` 0 (near) and the rest get 1 (far). Using the real distance rather than the squared one does no harm to the ordering and keeps the table's values meaningful. Both slot numbers and `m_pos` depend on npcload filling them in: plain villagers need `vls_chara_id` set to 64 plus their entry number, and `m_pos`/`m_rot` have to be set where the villager is registered. That change belongs in npcload.

`LoadBGVillager` then works in a set order. It resets the sub info, then refreshes the distance classes using a scratch order array of `SCN_NPC_NUM`. If a background read is flagged in `NpcLoadInfo.nowload` and `ReadBGSync` says it is still going, the function returns and tries again next frame. Otherwise it clears the flag and walks the villagers. A villager is chosen only when all of these hold: his type is 0 (plain; party NPCs are handled elsewhere), he has model info and a slot, he is near, and `vill_manager.SearchVillageModelInfo` finds no model for him yet. That last test is what prevents a second build on the following frame, and it is probably satisfied by the record `BuildNPCSub` now writes.

For a chosen villager I copy `dist_next` into `dist_now` and ask `SearchVillagerBuildStackSpaceDist` for a near-model slot. I read his model file into a 32768-byte buffer, and if there is no free slot or the read fails I skip him. Then I create a `CCharacter2` on the slot's stack, assign it, set ASSIGN status, initialize it, build it with opt 1 and type 0, and record the chara id in the slot so it can be released later.

Talking also needs input. On a touch screen the field pad has no talk button, so the centre of the pad should act as the game pad's A. That work is in `VirtualPadDir8` and `CGamePad`. A test should start event 1101 and step until walking resumes and slot 64 is active. It should then check that character 64 stands at x = 20, tap the pad's centre, and check that `LastTalkNPCID` becomes 64, meaning his talk program 1102 booted. Last, it should confirm that walking still works afterwards.